The 018 ActiveCalls screen needs to show, for each call record in this view, when the call started and ended, what it cost (with the mission-funded part separate), how many seconds were chargeable, and which call record the row is. Today the view has no such columns. It carries a billing cycle plan GUID that ActiveCalls does not use, so the list and its summaries cannot be built from it. Add these columns to the view so the screen can format them and total charges and durations.

The view's field list ends with the billing-account GUID columns, CallReasonGuid and BillingCyclePlanGUID, which is taken from schBilledHistory. The view's Fields enum has just been changed. BillingCyclePlanGUID is gone from it, and StartTime, EndTime, ChargeAmount, MissionFundedChargeAmount, ChargeableDuration and CallRecordGUID take its place. The field list has to match. I drop the billed-history column and add the six new ones in the same order as the enum, because the mapping probably depends on that order. StartTime is the call record's Call_Date. ChargeableDuration is Call_Duration, typed Integer. CallRecordGUID is the call record's GUID.

EndTime has no column of its own, so I build it in SQL as DATEADD(second, ISNULL(Call_Duration, 0), Call_Date), using the qualified names that Fn gives with its second argument set to True. A call with a null duration then ends at its start instead of giving a null end time. The two charge columns come from GetNonMissionFundedFieldDef and GetMissionFundedFieldDef, which take schTofS, schCallRecord, schBAC and schDetailHistory. They also need to cover calls with no detail history, which I still need to check. These three fields are expressions and belong to no table, so each one gets an empty table name and has IncludeTableNameWhenBuildingTextForDbView set to False. Otherwise the view text would put a table prefix in front of the expression. I could work out the end time and the split in the client instead, but the DAO's summary query runs in SQL. It sums ChargeAmount plus MissionFundedChargeAmount and casts ChargeableDuration to bigint, so these have to be real view columns.

The DAO now refers to View.CallRecordList.Fields for display formats and summaries. Anything that still reads BillingCyclePlanGUID from this view needs a look. A test should check that the view builds and that the end time equals the start plus the duration, and equals the start when the duration is null. It should also check that a charge lands in either the mission-funded column or the other one but never both, and that the summary totals match the sums of the rows.